The 仿真 (quick simulation) item on a diagram should be offered only where the simulation can actually run it: when the diagram's owner is a behavior or a class. Activity and state machine diagrams created on a package, or under an existing activity, should end up owned by a behavior so they qualify.

Right now the main view model's constructor registers MainViewOperate and MainFuncOperate but never gives SimulationDiagramService a rule for IsAllowQuickSimulationHandel. Whether the 仿真 item appears therefore depends on the service's default, which I still need to check. The simulation builds from the diagram's owner, so I want the rule keyed on that owner. I look it up with TryGetDataItem. If the owner isn't in the current work, the item is not offered. Otherwise I test the owner's SchemaId with IsGeneralizationFrom against "Behavior" and "Class". That should cover Activity, StateMachine and class-like owners, rather than listing concrete types.

This rule only helps if behavior diagrams really land under a behavior. In the diagram creation code, the FixedBelong check currently skips creating a new owner only when the owner is a strict subtype of the ownership type. An owner of exactly that type, such as an Activity, still gets a new Activity wrapped around the diagram. I'll change the check to skip whenever the owner already generalizes from the ownership type, which probably includes equality. A test should pin two things. First, activity and state machine diagrams made on the model root get a new Activity or StateMachine owned by the root. Second, an activity diagram made on an activity keeps that activity as its owner.